The game-session code decides in three places whether an inventory item matches a name typed in a script: finding an item on the player, finding a slot in an open inventory grid, and finding an item in the open chest. Each writes its own version of the "prefab name, or else the token name" rule, and they do not quite agree, so one script name can find an item in one place and miss it in another. I want one shared rule for what an item is called, with the existing fallbacks kept. There is also a private held-keys set that is filled but never read; it should go.

Right now `FindItem` runs two passes: first items whose `m_dropPrefab` exists and whose prefab name matches, then any item whose `m_shared.m_name` matches. `SlotOf` uses one conditional: prefab name if there is a prefab, else the shared name. `InChest` matches on prefab name or shared name in a single predicate. So the idea of "this item is named X" is written three ways. `SlotOf`'s form is the clearest statement of it, so I will lift that into a small static helper, `Named`, and call it from all three. All comparisons stay case-insensitive.

I am keeping the shared-name fallback in `FindItem` and `InChest` so their matches stay the same. A script can still reach an item that has a prefab by its token name. For `InChest` the result is exactly equivalent: with a prefab, `Named` checks the prefab name and the fallback checks the token; without one, both check the token. `FindItem` changes slightly. An item with no prefab whose token name matches is now found in the first pass, so it can win over a later item that matches by prefab name. Before, the prefab match always came first. That order seems right: an item with no prefab can only ever be named by its token. But it is an edge case to keep in mind if a script names something that is both a prefab and another item's token.

The `_held` set was only added to and removed from in the key-setting loop, and I don't see it read in what surrounds it. Because it is private, I only need to search the rest of this file to confirm nothing reads it before deleting it and its upkeep line. The compiler will catch any reference I miss.

A test should pin down a few cases. An item with a prefab is found by its prefab name and also, through the fallback, by its token name, in both the player inventory and a chest. An item with no prefab is found by its token name. In the grid lookup, only the `Named` rule applies, so an item with a prefab is not found there by its token name. Mixed-case input should match everywhere.